The pipe-based message channel between our server and client only works on Windows. On Linux and macOS, named pipes are Unix sockets with no message transmission mode, so the server pipe cannot be created in that mode and the readers cannot tell where one message ends. We need the server and client to exchange messages the same way on every platform. Long messages larger than one read buffer, including multi-byte UTF-8 text, must arrive intact. Back-to-back messages must stay separate in both directions.

Today the server's default pipe is created with PipeTransmissionMode.Message, and the client switches its ReadMode to Message after connecting. Both read loops read up to BufferWrapper.BufferSize bytes and ask the pipe's IsMessageComplete whether to keep appending to the MemoryStream or to finish the message. Off Windows there is no message mode, so that whole approach fails: the pipe cannot be opened that way, and a byte stream carries no boundaries. I am switching the pipes to byte mode and carrying the boundaries in the data instead.

I considered a delimiter such as a newline, but messages are arbitrary text and would need escaping. A 4-byte little-endian length prefix is simpler. The sender builds prefix plus UTF-8 bytes in one array, so the existing single WriteAsync and FlushAsync stay as they are. A null message still throws before anything is written, now from computing the byte count. The reader keeps a Remaining count. When Remaining is 0 it reads the header, looping over partial reads. It returns 0 if the stream closes mid-header and skips zero-length messages. It then reads at most the smaller of Remaining and BufferSize, so a read never runs into the next message. IsMessageComplete becomes Remaining reaching 0. That lets both read loops keep their shape: only the source of readBytes and of the completion flag changes. Chunks still collect in the MemoryStream before the message completes, which probably keeps UTF-8 characters split across reads intact.

Both ends must change together, since the wire format no longer matches older peers. The client drops its ReadMode assignment and calls WaitForPipeDrain only on Windows. The server factory creates a plain byte-mode pipe off Windows and keeps the ACL pipe on Windows. A test should pass a long multi-byte string and a short one in both directions and check that each arrives whole and in order.